The view model base in Daldarix.Rendering.ApplicationLayer.ViewModels can only raise PropertyChanged for a property named by a string or by the caller's own name. Derived view models, and callers outside them, need to name a property with a refactor-safe lambda such as () => Name, so renames keep notifications correct.

Today the base class offers RaiseThisPropertyChanged with a [CallerMemberName] string default, which forwards to RaisePropertyChanged(string). That covers raising for the property whose setter is running. It does not help when a setter has to notify about a different property, which means passing a string literal that silently goes stale on rename. I want an overload taking Expression<Func<T>> that reads the member name from the lambda body and hands it to the existing string-based RaisePropertyChanged. I add a protected RaiseThisPropertyChanged<T> for subclasses and a public RaisePropertyChanged<T>, probably so code outside the view model can trigger a refresh too. Both need System and System.Linq.Expressions imports.

The weak spot is the direct cast to MemberExpression. A lambda like () => a.B works. Anything else, such as a method call or a boxing conversion, throws InvalidCastException. I accept that because the intended use is plain property access. A test should check that each overload raises PropertyChanged with the exact property name. It should also pin down what happens for a non-member lambda. Overload resolution between the string and expression forms needs a check as well.